Our tests catch message boxes only where a test opts in with its own catcher, and only boxes shown on the test's thread. A test that forgets can hang on an unexpected box. Every test class should catch every box, and any box a test did not expect and clear should fail that test.

Right now each test that expects a box wraps its body in a MessageBoxCatcher. That catcher uses a WinForms Timer, so it only ticks on the thread that owns the message loop. EntryFormTests.MessageBindsToTheCallersForm makes its own catcher and ends with Assert.Empty(boxes.Texts). Tests without a catcher get no protection at all. I want a base class that holds one catcher per test instance and checks on Dispose that Texts is empty. xUnit makes a new instance per test and disposes it afterwards, so each test gets that check for free. EntryFormTests and the other test classes then inherit it. The per-test Using and the trailing Assert.Empty in this test become redundant, so I remove them.

The catcher moves to a Threading.Timer that marshals the read-and-close onto the box's own thread with BeginInvoke. It keeps a HashSet of forms it has already seen, so one box is not queued twice. It also ignores the InvalidOperationException thrown when OpenForms changes mid-read. Tests that do expect boxes must assert on Boxes and then clear Texts, or the base class will fail them. I still need to check what happens when CheckHandlers runs inside the form's modal loop.